When a loud wave reaches a revealed prop (crate, device, detector) while it is already fading out, the prop should become fully visible again and start a fresh visible period. Today the old fade keeps running and fights the new reveal, so the prop flickers or never comes back to full opacity. Also, when the boss touches a prop that is already invisible, the prop flashes fully visible before fading away. It should instead fade from whatever alpha it has at that moment. Both problems make reveals look broken to players.

In FadeObject, Device and DetectorItem, the mask routine FadeInAndOutMask yields on nested Fade coroutines started with StartCoroutine. When a new loud hit comes in, the handler only stops maskCoroutine. Unity does not stop the child Fade coroutine that the outer one was waiting on. So during a fade-out the old Fade(1, 0) keeps writing alpha while the new fade-in writes it upward, and the prop ends up somewhere below 1. Separately, FadeOutAndDisable always starts at Fade(1f, 0f, ...). A boss contact on a hidden prop therefore snaps it to alpha 1 and then fades it out.

My fix is to keep a reference to the current Fade in a fadeCoroutine field, assigned at both yields in FadeInAndOutMask, and to stop it next to maskCoroutine on both the wave path and the disable path. I could instead flatten Fade into the mask routine's own loop, but tracking the handle is a smaller change and is the same in all three classes. FadeOutAndDisable should start from spriteRenderers[0].color.a. It clears isMasking, and its own fade is not tracked, so nothing later interrupts it. StopCoroutine(fadeCoroutine) is guarded by isMasking. While masking, fadeCoroutine should already be set, because StartCoroutine runs to its first yield at once, but that is worth confirming. Stopping a Fade that has already finished should be harmless.

The test should show that ringing a crate and a device mid fade-out brings alpha back to exactly 1. It should also show that a boss placed on a hidden crate leaves alpha at 0 and deactivates the crate shortly after. The test spawns particles from the pool, and FadeObject checks GetParticleVol. Launch probably needs to set currentvol so a reused particle reports its new volume.